The profile-ahead test for the critical colour builds its own terrain near 43.5°N, 112.25°W and flies toward a ridge there. The other tests now fly over the sample geography that the servers' --sample option installs: sea-level ground and a 6000 ft east-west ridge near PAO. This test should use that same terrain, so every test shares one terrain definition. It must still show the ridge in the critical colour and the ground before it in green. It must also leave no elevation files or loaded maps behind for the tests that run after it.

Right now the test calls WriteTerrain(), sets the projection's AirplaneStateUpdater by reflection, and puts the aircraft at 43.5, -112.25 at 3000 ft, heading 90° at 120 kt, about 10 nm west of that terrain's ridge. It renders the current-projection profile at ZoomIndex 1 (25 nm ahead) and checks three pixels. At 11 nm and 4000 ft it expects red. At 5 nm and 300 ft it expects green ground. At 5 nm and 4000 ft it expects sky, which must differ from the ridge pixel. The other tests have dropped their hand-written elevation files in favour of the sample's terrain, so this test is the odd one out.

I write the elevations with Servers.SampleGeography.WriteElevations into ElevationMap.DataFolder. I then place the aircraft relative to SampleGeography.RidgeSouth, not at hard-coded degrees: 10.5 nm south of it (RidgeSouth - 10.5/60 degrees), at longitude -122.12, course Angle.Zero so it flies north. With that, 11 nm ahead is just inside the ridge's south edge, as the old geometry intended. The altitude of 3000 ft and speed of 120 kt stay as they are. The sample ridge is 6000 ft, so the 4000 ft pixel over it is still below the ridge top and above the aircraft.

The ground check has to move. The sample ground is at sea level, so a pixel at 300 ft is probably sky and no longer ground. I sample at FindY(Altitude.Zero) + 2, a couple of pixels below the sea-level line, so the pixel lands inside the drawn ground rather than on its edge.

The hard part is the elevation service's cached state. ElevationService holds its maps in a private _mapArray, and a map that is already open will not see new files. Before writing, I clear each level: call Disable on the map, null it out, and call ElevationMap.DoesDataFileExist(level, false, false), probably to refresh whatever record it keeps of which files exist. Then I call ResetMaps. I do this both before and after writing, so the service first drops the old terrain and then picks up the new files. I reach the array by reflection, as the test already does for the updater. Adding a test hook to the service just for this would be heavier.

Cleanup goes in a finally block, so a failed assertion cannot leave the sample terrain in place for later tests. It deletes each level's saved file, using GetSavedFilename(level, false), and reloads the maps again. Some levels may have no file, and I believe File.Delete does nothing when a file is missing, which is the behaviour I want. I should still check whether the file's own WriteTerrain helper is now unused and can go, and whether other tests in this file rely on the terrain it wrote. Deleting the files does not bring that terrain back.

The test should pin down the same three facts over the shared terrain. The ridge above the aircraft at 11 nm is drawn red (R above 150, G below 100). The sea-level ground at 5 nm is green (G above 100, R below 100). The sky at 5 nm and 4000 ft differs from the ridge pixel. Together these show that the critical colour comes from the terrain ahead rising above the aircraft, not from the profile as a whole.